The attendance view code-behind is cluttered in ways that slow down anyone reading or changing it. The label colouring handler declares its local with a verbatim-identifier prefix, `@lbl`, when nothing requires one. Each of the three places that fetch attendance data first builds an empty list and then overwrites it straight away with the deserialized result. This is a tidy-up with no change in behaviour: the calendar, summary and detail views should fill in and colour their labels exactly as they do today, but the code should read plainly.

In the element-added handler, the code checks whether the new element is a Label. It casts it to a local named `@lbl` and sets the background, plus the text colour for "Absent", depending on whether the text is "Holiday", "Absent" or "Present". The `@` prefix only matters when an identifier clashes with a keyword, and `lbl` is not a keyword. So `lbl` compiles to the same name and reads more naturally. The three fetch paths each do `new List<ClsAttendCalendar>()` and then overwrite the variable with `JsonConvert.DeserializeObject`. That deserialized value is the result of each fetch: the calendar grid rebuild, the SummaryList binding and the AttDetailList binding.

Folding the declaration into the deserialize call is the obvious fix. I'm deliberately not switching to `var` or adding a null-coalescing fallback to an empty list. When the body deserializes to null, the current code already ends up with null, because the empty list is discarded. Adding `?? new List<...>()` would change what a null body does: the calendar path's later reads, and clearing the ItemsSource. That belongs to a separate decision, not a cleanup. Keeping the explicit type also keeps the declarations consistent with the other pages.

The same pattern appears in sibling view files. The employee list, the other calendar and summary page, and the roster list each allocate and then overwrite in the same way. While I'm there I'll also rename a roster variable that is misleadingly called `lstclsAttSummary`, and a template called `track1`. A few `DayInMonth` calls wrap the month in `Convert.ToInt32(x.ToString("00"))`. If those arguments are ints, which the comments there suggest, that round trip gives back the same number and can be dropped. I'll confirm the types before simplifying. One page also has a `calenderDaysList` field that looks unused, and I'll check that before deleting it.

Since nothing observable should change, a test should pin down the existing behaviour. Labels reading Holiday, Absent and Present get their respective colours, and Absent also gets white text. Each fetch binds whatever the service returns, including clearing the list when the body is empty or null. Where the `DayInMonth` arguments change, a month such as 2 or 12 should still give the same day count as before.